The WAV loader in the mod is hard to read. Inside the RIFF chunk loop, the local that holds where a chunk's payload starts is just called `data`. That sits right beside the "data" chunk id and the `dataOffset` and `dataSize` fields, so it is easy to mix up which offset is meant. The sample-decoding loop also copies `dataOffset` into a separate `reader` variable that adds nothing. I want this parser to read clearly, with names that say what each offset means. Behaviour has to stay exactly the same: the same bounds checks, the same padding rule and the same sample output.

Right now the chunk loop reads an id and a 32-bit size. It sets `data = offset + 8` and rejects the chunk if `data` or `size` is negative or if `(long)data + size` runs past `bytes.Length`. For "fmt " it reads the format, channel count, sample rate and bits per sample at fixed offsets from `data`. For "data" it stores `data` into `dataOffset` and `size` into `dataSize`. It then moves to `data + size + (size & 1)` to honour RIFF's even padding. The trouble is only the name. `data` is the start of the payload of whatever chunk is current, yet the same branch compares the id against the string "data" and assigns `dataOffset = data`. On a quick read that line looks like a tautology or a mistake.

I'm renaming the local to `chunkDataOffset`, which says it belongs to the current chunk and is a byte position. I'm using that name in every place it appears, in the bounds check, the fmt reads, the data assignment and the advance, so nothing is left half-renamed. Further down, `reader` is only ever `dataOffset` and is never advanced; the index comes from `i * 2`. I'll drop it and index from `dataOffset` directly, because a second name for the same value suggests a cursor that isn't there. I'm not touching the long-typed overflow check, the `size < 16` guard on fmt, or the division by 32768f.

This is a pure rename with one inlined alias, so a test should pin the outputs rather than any new behaviour. A valid 16-bit mono and stereo file should decode to the same floats as before. A chunk with an odd size should still skip its pad byte. A chunk whose size overruns the file should still throw the same "extends beyond the file" message.